When an EVP modification is added to a voicepack and then saved, it crashes if the modification lists no sound for one or more of the ten voice slots. Those unused slots should be skipped so that the modification can be added and the pack saved without error.

Adding a modification creates a GVPSoundEntry whose SoundData is a fixed array of 10, and then loops over modification.Voices. The voices list probably holds null entries for voices the EVP file does not mention. In the test, the only voice is "Voice 3", and it maps to index 0. Dereferencing a null voice inside the loop throws. Even when that loop succeeds, save walks every element of SoundData and writes wav.Offset, so any slot that was never filled throws too. I'll filter nulls out of the voices loop with Where and write 0 as the offset for an empty slot in save. I won't trim the array to the voices actually used, because save and the reader probably expect the fixed count of ten.

Elsewhere, other code that walks SoundData probably needs a look for null slots. A test should build a pack with one voice and add a modification for that voice only, applying it twice. It should then check that the target has two sounds, that saving works, and that reloading gives the cut samples.